Two problems in streaming video encoder settings need fixing. Intel encoder settings report no preset even though one is parsed. Encoder settings that have no config, or a config that is not a JSON object, fail when parsed. Presets should come back for Intel like they do for NVENC, and such settings should parse cleanly.

Right now `StreamingVideoEncoderIntelSettings` overrides `GetRateControl` but not `GetPreset`. It falls back to the base, which returns null, so callers lose the Intel preset even though it gets parsed. The comment on that class already admits this. In `ParseConfig`, when the config is neither a typed settings object nor a JObject, `config as JObject` yields null and is passed straight into `JTokenReader`. That includes an absent config, which deserializes to null. Building the reader with a null token probably throws instead of leaving config alone.

I'll add a `GetPreset` override on the Intel class that returns `preset.ToString()`, mirroring `GetRateControl`, and I'll drop the stale comment. In `ParseConfig` I'll pattern-match to a JObject and return early otherwise, so null or unexpected types leave config untouched. This is simpler than null-checking inside each switch branch.

The tests should assert that a default Intel settings object gives "0". They should also assert that deserializing `{"name":"x264"}` and calling `ParseConfig` leaves config null without throwing.